In this status/filter enum, the extra names the 005 program and the Caliber files use (AllViolations, Expired, RedOnly, Unpaid and others) each have their own number. So a value set through one of these names never matches the main member it means, and filtering and comparisons give wrong results. Each such name should be equal to the main member it stands for.

The enum defines the main members, among them None, Monitored, PastDue, ServiceRequest, Open and All. A comment says the names below them are ones the program (005) uses, "the same as a member above, or one no member above stands for". Despite that comment, nearly all of them get fresh numbers from 6 to 27. Only NoColor = None already follows the intent. So Expired is not PastDue and ShowAllUnits is not All, and any code that checks against the main member misses values that came in under the other name. My fix is to set each of these names equal to its main member: for example Commitments and Expired to PastDue, Delinquent and Unpaid to Monitored, Hidden and Off to None, and the colour names to the matching statuses. I keep Closed = 13 and Scheduled = 21 as they are, because no main member stands for them.

Once the values are shared, ToString and Enum.GetName on such a value may return either name, so any code that shows or parses these names still needs a look. If the old numbers 6 to 27 are stored anywhere, for example in saved settings or data files, that data would no longer load the same way and also needs checking. Select Case blocks that list both a main member and its other name may now have branches that can never run. A test should check that each of these names equals its intended main member, and that Closed and Scheduled stay distinct from all of them.